Reinstalling or upgrading a package that adds a toolbar command leaves the old entry in place, so the command appears twice on the toolbar, sometimes with an extra separator. Overwriting should replace the existing command so it shows up exactly once.

Right now OverwriteTarget just calls CreateTarget, which inserts the command again without looking for what an earlier install already put there. The existing comment says as much: the command can end up on the toolbar twice. When BeginGroup is set, CreateTarget probably also places a separator in front of the command, so the old separator would stay behind as well. I'll load the toolbar configuration through s_cache for the context's target profile and call data, find the toolbar with FindToolbar, and locate the command with FindCommandToolbarItem by CommandGuid. If it is there, I remove it. Then, if BeginGroup is set and the item just before it is not an ICommandToolbarItem, I treat that item as our separator and remove it too. After that, CreateTarget inserts the command fresh. A null context now throws ArgumentNullException.

Edge cases: the toolbar may be missing, or the command may not be present. In either case nothing is removed and we fall through to a plain create. An index of 0 means there is no preceding item to check. A weaker point is that removing a separator assumes it belongs to us; a separator that was already there before an ungrouped command could be removed wrongly, but only when BeginGroup is true. I still need to check whether CreateTarget saves the configuration itself, so that these removals actually persist. Tests should overwrite twice and assert a single command and a single separator, cover BeginGroup false, and cover the case where the command is absent.